The communication code picks its behaviour by protocol using bare numbers 0, 2 and 3. Framing, reply parsing, command codes, device addressing and the read-all/write-all lists all depend on these. Nobody reading a `case 2:` can tell it means Modbus ASCII without working it out from the comments, and a wrong digit would compile quietly. The protocol checks should say by name which protocol they mean (Shinko, Modbus ASCII, Modbus RTU), with no change in behaviour. The print dialog's fixed page limit should also be a named value rather than a literal.

Today every protocol-dependent branch in this class switches on an integer. The reply check on THTCom.SelectProtocol, the read-all and write-all list building on OCK.Com.Protocol, the setup of SubCode, ReadCode, WriteCode, Datanum and Bytenum, and the address conversion in GetEqAddr all use `case 0`, `case 2` and `case 3`, or `== 0`. The frame builder and value extractor in the companion class do the same. The meaning lives only in comments such as "Protocol 0 looks at the first char". Those comments are the only way to know that 0 is the Shinko byte protocol, 2 is Modbus ASCII and 3 is Modbus RTU.

I want each of these sites to name its protocol through OCKP.Protocol: Shinko, Modbus_ASCII and Modbus_RTU. That lets a reader match a branch to a protocol at a glance. It also means a typo becomes a compile error instead of a dead branch. I could add a comment beside each number, but that is what we already have, and it does not stop mistakes. I could also use local int constants in each class, but the selection is shared between this class and the frame/parse class. A single named type used everywhere is the consistent choice. The names must keep the existing numeric values (Shinko 0, Modbus_ASCII 2, Modbus_RTU 3), because the selected protocol is probably persisted or set from a UI index. I need to check how SelectProtocol and OCK.Com.Protocol are declared and assigned. If OCKP.Protocol is an enum, C# will not accept enum case labels against an int switch. Those properties, or whatever feeds them, would have to carry the enum, and any place that stores or loads the value needs an explicit cast.

There is no protocol 1 in any of these switches. I keep it that way and do not invent a branch for it. Whatever other members OCKP.Protocol has is a separate question. In the companion class, RTU is reached through `default`, so only Shinko and Modbus_ASCII get named labels there. Any value other than those two still falls into the RTU framing, exactly as today. In the read-all and write-all switches, the three named labels cover the same set the numbers did, so the CF ranges are unchanged.

The print dialog sets MaximumPage to a literal 1, and the comment says this is because a single screenshot is printed. I will replace that literal with a named constant, MAX_PAGE_COUNT. The constant has to be defined where this class can see it, and its value should agree with that comment. MinimumPage, FromPage and ToPage stay at 1.

The comments inside the branches still say "Protocol 0" and "Protocols 2 and 3". I leave them alone. They remain accurate as descriptions of the wire behaviour, and the labels above them now carry the names.

A test should pin down that each named protocol still produces exactly the old results. Shinko should give the single-byte sub/read/write codes with "0001" and "02". Modbus_ASCII should give "00", "03", "06". Modbus_RTU should give an empty sub code with "03"/"06". GetEqAddr should still map unit 1 to 0x20 and unit 32 to 0x3F under Shinko. Reply classification and value extraction should match for sample replies in all three protocols. A round-trip check that a saved protocol setting loads back to the same named value would catch any change in the numeric mapping.